The same three-table join from an exam work through its prepared exam to its schedule is copied by hand into many repository queries. The shared SQL fragments also sit in a class whose name ties them to the active exam only. The join should live in one place, and the fragment holder should have a name that fits all its uses. Until then, any schema change has to be repeated in every copy.

Right now `GetByExamWorkId` writes out the chain ExamWorks w → koge_PPEExams e (on w.PreparedExamId) → sh_ExamShedule s (on e.ExamSheduleID) and then joins main_TestSettings on subject code and exam date. The same chain is repeated in the timer, keyboard, audio-duration, exam-duration and results queries. Those already pull `ActiveExamSql.TestSettingsOfSchedule` or `SubjectTestOfSchedule` from the shared class, but they still spell out the first joins themselves. I'll add a `WorkSchedule` fragment that keeps the aliases w, e and s. Callers then write `FROM {ExamSql.WorkSchedule}` and still refer to those aliases.

Since the fragments aren't only about the active exam, I'll rename the holder to `ExamSql`. Every reference then has to move, including the `Seat`, `PreparedExamId` and `KimFileWithoutData` uses. This query also needs to become an interpolated string. I'm keeping its own main_TestSettings join so that the inner-join behaviour stays as it is. The aliases inside the fragment have to match exactly. A test should check that this method still returns the same settings for a given work id, and null when no settings row matches.